Several flags enums in the shared enumerations file set their members as powers of two written with the exponent operator, which produces a Double. This only compiles because the conversion to Integer happens implicitly, so these declarations block the project from turning on strict type checking, which newer worksheet code already uses. The declarations should compile under strict checking while every member keeps its current numeric value, since saved options and combined selections depend on those values. Separately, a single clock face is today only a bare integer, and it should have a named type.

Today the flags enums here, including BeforeAfterBetweenActivityTypeEnumerations, TellingTimeClockFaceEnumerations, TimePassagesClockFaceEnumerations, RootTypeEnumerations, QuickFactsOperationEnumerations, MultiplierEnumerations and ZerosEnumerations, give each member a value of the form 2 ^ n. In VB the ^ operator always yields a Double, even when both operands are integer constants. An enum member needs an integral constant, so the compiler narrows the Double to Integer silently. That is allowed only with Option Strict Off. The new BeforeAfterBetween class starts with Option Strict On, and the project seems to be moving in that direction. Under strict checking each of these lines becomes a compile error about an implicit narrowing conversion from Double.

The fix is to make the narrowing explicit with CInt(2 ^ n) on every member. I could also write the literals 1, 2, 4, 8 or use 1 << n, and both are integral constants. I prefer to keep the 2 ^ n form inside CInt. The doc comments talk in terms of bit positions, for example that Two is 1 and Six is 16 in RootTypeEnumerations, and that OneThousandth is 32. Keeping the exponent visible keeps each member tied to its bit number with the smallest change to how the declarations read. CInt of a constant expression is still a constant expression, so the value is fixed at compile time.

The values must not move. Settings and saved documents probably store these flags as numbers, and combinations such as Before Or Between giving 9 are described in the comments. Every exponent here is a small non-negative integer, so 2 ^ n is an exact power of two in Double. CInt therefore returns exactly 1, 2, 4, 8, 16 or 32, and its rounding behaviour never applies. The highest member is 2 ^ 5, well within Integer range.

The same pattern appears in the OperationEnumerations of the BasicNumberOperations, Algebra and Fractions namespaces, and in the Fractions format and include enums. Those need the same treatment at the same time, or the project still won't build with strict checking. Other files may still use 2 ^ n in ordinary expressions rather than enum declarations; those need a look, though there they may already be wrapped.

While in this file I also want a small enum for a single clock face: the face code that SelectedClockFaceArray hands out. That code is the bit number of the face in the two clock face flags enums. Its members Standard, Minimal, Roman and NoMinutes take the implicit values 0 through 3, so member k matches the flag with value 2 ^ k. Because one is a bit index and the other a bit value, moving between them needs an explicit conversion, and I'll document that. The name Roman differs from RomanNumeral in the flags enums, which is a little inconsistent but harmless, since the link is by position.

A test should pin the numeric value of every flags member (1, 2, 4, 8 and so on, up to 32 in MultiplierEnumerations). It should also check that each face code k maps to the flag equal to 2 ^ k in both clock face enums. Beyond that, generating the new set types end to end, as the new set-type tests do for BeforeAfterBetween, shows that code using these flags still behaves as before once compiled strictly.